The scripted foes in this file (Drowsy, Murky, the bobbing wave foe and the Mithi bulletwave collision) no longer build against the current engine. They still rely on the old global scene and event handler, the old packed-script texture lookup, and the old single-delegate hooks for update, render and death. The rest of the game's foe scripts have already moved to the current scene, content and event APIs. These foes need to compile and behave as they did before: the same camera clamping, the same timed platform drop, the same death sequence and the same particle bursts.

Today Drowsy gets the player through World.CurrentScene.player and reuses the shared World.SceneEventHandler. It loads its Drowsy and body-part sprites through FP.Packer.Scripts and hooks behaviour by doing += on E.avt and E._render. It schedules its intro through se.SetTimedActions, se.SetCall and E.SetDeath, and stores the handler back on E.se. Murky, the wave foe and BulletwaveCollisionMithi follow the same pattern, or assign E._avt. None of those members match the current entity model. That model keeps lists of update and render scripts, uses HP instead of life, has a destroyscript slot, and loads content through Game1.Request. The other boss scripts already build their own SceneEventHandler and feed it with Events.EasyEvent.

I'll port each call to its current equivalent and keep the behaviour the same. Each foe gets its own new SceneEventHandler and reads Scene.player. Textures and the body model come from Game1.Request. The spotlight now loads the radial gradient by path, because it no longer goes through Global.lightTex. Per-frame and render delegates go into E.UpdateScripts and E.RenderScripts, so several hooks can still stack the way += allowed. The intro uses the TimedActions helper on se. The completion callback is an EasyEvent that unpauses the handler, clears LEVELENDING and resets Button.Current. Global.MAXTIME is no longer touched there, and E.se goes away. Because each foe now owns its handler, I still need to check that Drowsy's and Murky's handlers actually get run and started. The Murky boss script does that explicitly from its update.

The death path needs the most care. Right now it strips E's scripts, sets life to -1, re-adds a render of E and empties avt. Then it spawns a Script that rebuilds the murky sprite on every tick, marks E at tick 180, and destroys itself once E leaves the left edge. I'll put this behind E.destroyscript. It clears both script lists, sets HP to -1, nulls E.UpdateScript, and adds a plain Entity whose UpdateAction does the counting. The sprite is then assigned to E.graphic. That is the part to watch: after clearing RenderScripts, I still need to confirm that E's own graphic gets drawn.

The platforms are Platform objects today, cut with CopyAreaBorder. I'll turn them into level-type entities that take a source rectangle from one metal texture. The upper block becomes four columns of 64×7 tiles stepped 4 px apart. The lower block becomes two rows of 64×32 tiles. The width and height have to match the rectangle so collision lines up. The old lower row applied Global.ColorScheme3 through SetScript. The new entities carry no tint, so that colour should be checked before this is considered done.

Several smaller calls also change. FP.clamp on a vector becomes Vector2.Clamp, with the same bounds: one screen width past CameraPanel and its levelWidth. FP.r becomes FP.random for the impact pitch. FP.randrange takes a uint cast of the quarter width and height. 32f.ToByte becomes a byte literal. The Mithi falltest effect becomes FX.Shrink, which is what the burst loop already uses. The remaining E._avt blocks become UpdateScripts entries that ignore their argument. The wave foe's bounce logic and camera-edge reversal stay the same apart from how they are registered.

A test should check these points. The camera stays clamped within the CameraPanel span. The platform grid appears after the 1-second action only when badend is false, with the counts and offsets above. On death, HP reaches -1 and E is marked at tick 180. The pause taken before the timed actions is released both by the completion event and by the update check once no enemy remains.